The weapon stat bars (Bar1, Bar2 and Bar3) in the weapon info panel stop animating properly after the first few weapon switches. When the player cycles weapons, some bars freeze short of the new weapon's values, and this happens most when one bar has to shrink while another has to grow. After a while only one direction of movement ever happens, across every bar and every WeaponInfo instance. Each bar should always move up or down to its own target for the selected weapon, whatever the other bars are doing, so the panel reliably shows the correct stats.

Every weapon block in the update repeats the same step for each of the three bars. If the bar's fillAmount differs from the target, and the bar is above the target while Up is not set, it sets Down, steps down and snaps to the target if it overshoots. The opposite branch is guarded by Down, sets Up, steps upward and snaps the same way. Up and Down are public static fields. Nothing in this class ever sets them back to false, and the summary comment over them already says so.

That is the cause. The first bar that moves down sets Down, and from then on every upward branch is skipped for every bar, in every weapon block, on every WeaponInfo instance, for the rest of the session. An upward move locks out downward moves the same way. In practice the first mixed-direction switch strands whichever bars need the opposite direction. Because the flags are static, one panel's animation can also lock another.

My fix clears both flags right before each bar's step, in all six weapon blocks, eighteen places in total. Each bar then judges its own direction from a clean state, and a falling Bar2 no longer blocks a rising Bar3 in the same frame. I considered dropping the !Up and !Down guards altogether, which the structure of the code invites. But the fields are public, and other code may read them to know which way the bars last moved; that still needs a look across the project. Resetting them keeps their meaning intact, so after each step they describe the bar that just moved rather than a stale lock. I am also keeping the edit uniform across the six blocks, since the comment in the update warns that they must stay identical or the weapons will animate differently. The summary comment on the flags needs rewording so it describes the new per-bar clearing instead of the old permanent lock.

On edge cases: clearing before a bar whose value already equals its target changes nothing, because the != check skips it. The exact float comparison still works because both branches snap onto the target when they would overshoot. Once a bar reaches its target it stays put. Sharing static state between instances stays harmless: Unity runs Update on a single thread, and each step clears the flags before reading them, so another instance's leftovers are never seen. One consequence is that at the end of a frame the flags reflect only the last bar's step. Any outside reader that expected a sticky "has gone down" state would see different values. That is probably acceptable, but it is worth checking who reads them.

The MenuTests fixture needs weapon data that actually exercises mixed directions. Going from the third weapon's values to the fifth's, the fifth's current middle value of 0.7 is above the third's 0.5, so all three bars rise and the bug stays hidden. Changing the fifth weapon's second value to 0.2 makes the fire-rate bar fall while the other two rise from 0.4 and 0.5 toward 0.8 and 0.9.

A test should select the third weapon, let the bars settle, then switch to the fifth and advance enough frames. It should assert that all three bars land exactly on 0.8, 0.2 and 0.9. It should also cover the reverse sequence, and one switch made after a purely downward move, to confirm that nothing left in the static flags from earlier blocks or other instances carries over.